The Android app's generated resource class has no `Style` identifiers for the app's own styles and themes. These include the dialog fade animation, the live event and title item text styles, the modal fragment wrapper animation style, the Selbevio themes and the user link text. Code that refers to these styles by their `Resource.Style` names does not compile until they exist.

The nested `Style` class inside `Selbevio.Android` Resource currently has a private constructor and nothing after it, then the `Xml` class begins. Any code that uses the app's styles by their generated names, such as `Resource.Style.Theme_Selbevio` or `Resource.Style.DialogFadeAnimation`, therefore has nothing to bind to. Each style or theme defined in the app's resource XML needs a matching integer constant in that class. The constants run in sequence from 2131231057 to 2131231068.

I keep the existing layout of the file and add the constants after the constructor. This file is the resource designer output, so the values have to match what the build tooling assigns. I should regenerate it from the styles XML rather than give the styles other IDs by hand. The XML style definitions probably change at the same time, and I still need to check them. A build that resolves each `Resource.Style` reference, and that shows the themed screens and dialog animations at runtime, is the real check.